Each time the serial scale panel's Init runs, another binding from the port combo's SelectedItem to PARAM_PORT is added, so calling Init more than once stacks up duplicate bindings. The combo should stay bound exactly once, however many times Init runs, so port selection behaves predictably.

Right now Init unconditionally adds an ElementBinding on pComboPort from SelectedItem to PARAM_PORT, and the comment there even admits that every call adds another binding, leaving it to callers to run Init only once per panel. Init then reloads the DataSource from Command.GetCOMList() each time, so re-running it to refresh the port list is a natural thing to do. That makes the duplicate binding an easy mistake, and it probably gets worse if InitializeComponent also binds the combo. Relying on a caller-side "run once" rule is fragile.

The simplest fix is to guard the Add so it only happens when pComboPort.DataBindings.Count is zero. That covers a binding that already exists from the designer and a repeat Init call. The comment needs rewriting to match. The catch is that the check is a count of any binding, not this particular one. I think that's acceptable if SelectedItem is the only property this combo binds. A test should call Init twice and check that DataBindings.Count is still 1.